When Velrorel cannot write a PDF, for example because the file is still open in a PDF reader, the user gets no clear explanation. They should see a Dutch message naming the file and asking whether it is still open in another program, so they know what to close.

The strongly typed resource class for Velrorel's Utility namespace exposes each localized string through a static property that calls ResourceManager.GetString with resourceCulture. Another class in the same namespace, which launches external programs and opens files with the program Windows links to them, is getting a helper that shows a MessageBox when a PDF cannot be saved. That helper formats its text with the file name, so it needs a translated string containing a {0} placeholder. I add a property named ExternalProgram_ShowPDFSaveError_Bestand_niet_opgeslagen whose text reads "Het bestand {0} kon niet opgeslagen worden. Is het nog geopend in een ander programma?".

I name the key after the calling method and place it in sorted order, following the existing convention. I rely on string.Format to insert the file name. The property only works if the matching entry exists in the .resx file, and that probably still needs a look. A test should check that the resource resolves to a non-empty string and that formatting it with a file name puts that name into the message.